Adding a reader group currently joins it only when DataSource is set, while data set readers depend on DataSink. A subscriber with only a data sink never gets its reader groups joined. Reader groups should follow the same condition as data set readers, and the property docs should say so.

Right now the method that adds a reader group takes the _serialize lock and calls JoinReaderGroup only if DataSource is non-null. The inline comment even flags this as different from data set readers, which depend on DataSink. The XML docs match that split: the DataSink summary says only AddDataSetReader skips joining, and the DataSource summary lumps reader groups in with writer groups and data set writers. Reader groups are on the subscribing side, so tying them to the publishing-side data source is inconsistent. A subscriber-only setup, with a sink and no source, never joins its reader groups. A publisher-only setup joins reader groups it does not need.

I'll change the condition to DataSink != null and rewrite the comment so it matches. I'll also update both summaries: DataSink now covers data set readers and reader groups, and DataSource covers writer groups and data set writers. Whether the other add methods follow this same split still needs a look. Tests should pin down three cases: with DataSink set and DataSource null, a reader group is joined; with DataSink null and DataSource set, it is not; and with DataSink null, the call returns without joining.